In the score exchange list, a row whose reward is not a TrueItem can show the wrong background frame. Rows are reused, so a row that earlier showed a TrueItem reward keeps that fixed frame after it is given a different reward type. Every row should show the background that fits its current reward. It should never show a frame left over from an earlier reward.

Right now UIIntegralItem.mReset sets m_sBg to "UI/Texture/dikuang5" only when m_GetItem.GoodsType is TFire_TrueItem. For any other type it does not touch the texture, and the old comment says such rows "keep whatever background was there." The list rows in listItems are reused, and each time a new UIIntegralItem is built on top of them. So a row that once held a TrueItem keeps dikuang5 when its next reward is something else. The row remembers the last value written to it, not the frame it should have.

I could hard-code a default texture path for the non-TrueItem branch. But the frame such rows should wear is the one on the template item, m_IntegralIv.mItem. So when I build each uiItem, I read the UITexture on that template's transform and keep its mainTexture in a new m_sBgDefault field. At the top of mReset I reset m_sBg.mainTexture to that value, and the TrueItem branch then overrides it as before. I read it from the template rather than from the row itself, because the row may already be showing the wrong frame. I should check that the template is never retextured and that it has a UITexture. A test should fill the rows with a TrueItem reward, refill them with another type, and assert that the frame matches the template's.